The totalizer list classes in the SIVRelatorios.Library.FechamentoCaixaPorFormaPagamento namespace (indication, portaria and payment-method totals) write their child item types as FechamentoCaixaPorFormaPagamento.SomethingChild. That partial qualification is fragile. If anything named FechamentoCaixaPorFormaPagamento becomes visible from inside that namespace, the references no longer point at the child classes and the library probably stops building. The goal is for these lists to always refer to their own child types, so the report library compiles and behaves exactly as before.

TotalizadorIndicacaoList derives from a List of TotalizadorIndicacaoChild and keeps a private _itens list exposed through Itens. Its Contains and GetBy methods loop over the list and compare item.Nome with the given indicator name. Every reference to the child type in the base class, field, property and loops is written with the FechamentoCaixaPorFormaPagamento prefix. C# resolves that first segment by searching outward from the current namespace. A type or namespace with that name that is closer than the intended one would capture the lookup, probably a report class sharing the namespace's last segment. In that case FechamentoCaixaPorFormaPagamento.TotalizadorIndicacaoChild would be read as a member of that type.

I'll anchor the prefix one level higher, as Library.FechamentoCaixaPorFormaPagamento. Library is found under SIVRelatorios, so the name lands on the right namespace without reaching for global::. Dropping the prefix would also compile here, because the child type lives in the same namespace. I keep the qualified form anyway, to match how the rest of these files write it and to keep the edit to a mechanical prefix change. A few unqualified uses already resolve correctly and can stay: the new List<TotalizadorIndicacaoChild>() initializer and the GetBy return type. It still needs a look whether anything named Library sits closer than SIVRelatorios.

The sibling portaria and payment-method lists have the same pattern in their Contains and GetBy loops, so they need the same change. Nothing functional moves. The main check is that the project builds. Beyond that, a small test could confirm that Contains and GetBy still find an item by Nome, Portaria or FormaPagamento and return false or nothing for unknown keys.